The cutscene skin setup code spawns the selected ship, inven, skill, turret and hat skins. It carries noise that makes it harder to read than it needs to be. Every spawn casts its result to GameObject even though the call already returns that type. The turret loop uses an unclear variable name. The owned-turret check casts both ranks to int before comparing them. I want this code tidied so it reads plainly and matches the rest of the project, with no change in behaviour: the same objects spawn on the same layer and parents, and the same turrets are active.

Each setup method in cutscene_skin takes the selected data_skin_element from player.ins.skin.selected, instantiates its prefab, and forces the object and every child Transform onto layer 11. The turret and hat methods also parent the result under a slot and zero its local position. Every GameObject.Instantiate call ends with "as GameObject". Instantiate given a GameObject already returns a GameObject, so the cast does nothing but add clutter, and an "as" cast could hide a null if the types ever drifted. The turret loop names its instance ilo_turretObject. It is unclear what the prefix means, and the name stands out next to ship, inven, skill and obj in the neighbouring methods.

My plan is to drop the redundant casts and rename the turret variable to turret. That keeps one naming pattern across the Set_ methods: a short noun for the thing being spawned. I do not want to pull the repeated layer-setting loop into a helper here. That would be a real restructuring, while this change is meant as a pure readability pass. The repeated code can be a separate step.

The activation call compares player.ins.character.base_rank with data.ins.setting.turret[i].need_rank, casting both to int first. If both fields are the same enum type, C# compares enums by their underlying values with >=. In that case the casts can go and the result stays the same, including the boundary where the ranks are equal, which keeps the turret active. This depends on the two declarations, which I still need to check. If need_rank turns out to be an int or a different enum, removing the casts will not compile, and I would keep an explicit conversion. The Korean comment says turrets the player does not own are deactivated. It still describes the behaviour, so it stays.

Nothing outside this file has to change: no signatures move and the renamed variable is local to the loop. A test, or a manual check of the cutscene, should confirm that ship, inven, skill, each turret and the hat (when hat.prefab is not null) still spawn under the right parents on layer 11. It should also confirm that Anim_activate gets true when base_rank is above or equal to a turret's need_rank and false when it is below. The equal case matters most, because a changed comparison would show up there first.